A B2C account's PIN exists only on the phone today. It is stored in secure settings, checked on the device, and suspended by a count the app keeps for itself. The session then comes from the B2C token. A user ID account's PIN is held, checked and suspended by the back end. I want every account's PIN to work the way a user ID account's does: saved with the back end, checked by its Authenticate, and suspended by its rule. Then both kinds of account follow one set of PIN rules, and the back end, not the phone, decides when a PIN is suspended.

The PIN view model has two paths today, chosen by SecureSettings.IsAzureADB2CUser. In SavePin, a change for a B2C account only compares UserManager.OldPin with SecureSettings.UserPin. A new B2C PIN counts as saved without any call to the back end. A user ID account calls UserService.ChangePin or UserService.ResetPin with the password of its sign-in. In SignIn, a B2C PIN is compared with the stored one. A mismatch returns Suspended once SecureSettings.PinAttempts + 1 reaches MaxPinAttempts, and InvalidCredentials before that. A match goes on to AuthenticateWithAzure with the access token, and if that comes back NotAuthorised, the token is refreshed once through IIdentityService and, if that succeeds, the call is tried again. User ID accounts simply call UserService.Authenticate(pin).

The split is the cause of the problem. The B2C PIN and its suspension are a device-local copy of rules the back end already enforces for user ID accounts. Keeping two sets of rules means two behaviours to maintain. It also means the back end never learns a B2C user's PIN. I will drop the IsAzureADB2CUser branches and send every account through the back end's calls.

Saving needs care, because a B2C account has no password from its sign-in, so ResetPin cannot always be used. For a change, I call ChangePin with OldPin as before. Otherwise, when user.Password is not empty, I call ResetPin with it. When there is no password, I call ChangePin with the PIN this device holds, SecureSettings.UserPin. I prefer this over asking the B2C user for something extra, because the device already holds the current PIN. One edge case still needs a look: a B2C user setting a PIN for the first time may have no stored PIN. I need to check what the back end's ChangePin does with an empty old PIN before relying on this path for a first set-up.

SignIn becomes a single Authenticate(pin) call. That means MaxPinAttempts goes away, and so does the local check that produced Suspended. It also means the token renewal through IIdentityService goes, along with its using directive. Whether the B2C tokens are still needed elsewhere after sign-in probably deserves a check, but this file no longer touches them. The handler that follows a sign-in still increments SecureSettings.PinAttempts on InvalidCredentials or Suspended. Only its comment changes, because now only the back end says when the count has suspended the account. The class summary and the summaries of SavePin and SignIn also need rewriting so they describe one path instead of two.

The tests have to move with this. The helper that dropped a B2C user straight at the new-PIN page no longer reflects how such a user's PIN gets saved. The set-and-confirm test should walk the real flow instead: sign in with the email through the tenant, tap Continue, wait for "Create a 4-digit PIN", then set the PIN and confirm it.

That test should pin down three things: a mismatched confirmation shows "The PINs don't match", the PIN is then accepted, and it signs the user in after a restart against the back end. The user ID test should be renamed to say that its PIN is set with the password of its sign-in. The suspension test no longer needs a B2C variant, because suspension now has only one source. It becomes a single fact: three wrong PINs suspend the PIN, and the suspension still shows at the next start.